The boss fight reward view shows an empty cell for any reward whose sid isn't a known resource type. Item rewards carry their item id as the sid, so they show up blank. Such entries should show the item's icon and count instead.

Right now InitData adds one cell per entry and switches on Utils.StrToInt(data[i].sid). The case for Def.GoodsResType.item fills the cell, loading the ItemConfig by data[i].sid and setting the icon and Count label. Any sid that matches no case leaves the cell empty. The existing comment admits that the config key has to equal the item type value. In practice real item ids are arbitrary numbers, so nearly every item reward lands in the empty path.

The plan is to put a default label on that same block. Any sid that isn't one of the listed resource types then gets treated as an item id and looked up directly. The comments need updating to match. The explicit item case stays, so an sid equal to the item type value behaves as before.

One edge case remains. An sid that is neither a resource type nor a valid item id would probably make GameConfig.get return null, and item.icon would then fail. That lookup needs a look.

A test should check two things. An arbitrary item id should render its icon and count. Sids that hit the other resource cases should keep their current behaviour.